Several names in this code misdescribe what they do, which makes it hard to read and maintain. The helper that turns SharePoint schema XML, such as web part, content type, list and view schemas, into display text is named as if it looks up HTML text. Plain value getters on the report builder and tree nodes, such as error text, title, parent and server-relative site URL, are written as method calls. I want the naming to be clear and consistent across the tree-node code, with no change in behaviour.

Right now the web part loader casts the result of SharePointHelper.FindWebPart to string and passes it to HtmlHelper.LookupText before setting Kind to Status.One. The comparers call x.ErrorText() and y.Title() as methods. The node setup reads Node.Parent().SharePointObject() and Node.ServerRelativeSiteUrl() the same way. The helper's name does not match its job, which is formatting schema XML. These accessors only read a value, so the call syntax suggests work that does not happen. The same cleanup runs through the related node files: the context fields there are getting one name, Node, and Parent and FindList are becoming properties. This file has to follow so that it still builds against those members.

I could leave the old method names as thin wrappers beside the new ones. That would keep two spellings alive and undo the point of the cleanup, so I am switching the call sites directly. The work is mechanical: replace the helper with MarkupConverter.FormatXml and drop the parentheses on ErrorText, Title, Parent and ServerRelativeSiteUrl. I still need to check that each of these is really exposed as a property on the types these call sites use.

Behaviour has to stay exactly as it is now. The cast still lets a null through and throws on any other non-string type before Kind is set. I should confirm that FormatXml handles a null argument the way LookupText did. The comparers still throw if x's ErrorText is null, and CompareByTitleThenDate still sorts titles descending, then ErrorText ascending when titles are equal. Node.path is still set only when the parent holds a Web. Tests should cover both sort orders, the tie-break, the web-versus-non-web path rule, and loadedValue for a null web part.